The interface import window cannot be used. It has no instance constructor that builds its controls, and none of its buttons do anything: there is no way to choose the interface data file, check it, import it, or close the window. Users need to pick the JSON file that holds export customs declarations and purchase/import declarations. They need to see how many records of each kind it holds and which records fail checks, and to import the file only when it is clean. The import must be all-or-nothing so that a failure never leaves half a batch in the database.

Right now the form class holds a static constructor, a JSON serializer, an importIndex counter and various helper methods, but no instance constructor. Nothing calls InitializeComponent, so the controls from the layout file never appear. textBox1 for the file path, textBox2–4 for counts, dataGridView1 for problems, and the buttons button1, btn_ImportValidate, btnEmport and button2 have no click handlers behind them. The using block also pulls in many namespaces (the client, file reader, catch model/factory, web, and import-model namespaces) that the form does not appear to need.

First I add a public constructor that calls InitializeComponent. For the layout partial to merge, the class must be declared partial, and I need to check that. Then I fill in the handlers. button1 opens a file dialog filtered to .json and .txt, with an all-files option, and button2 closes the form. Reading the file goes in one helper used by both validate and import. It rejects an empty or missing path with a message. It deserializes with JsonTextReader over a UTF-8 StreamReader into ObjectJson, and on JsonException it shows the parser message and returns null. If the file deserializes to null, for example because it is empty, the helper returns a fresh ObjectJson so callers need not special-case it.

Validation builds a three-column table (type, 关联号, message). It runs the existing ValidateMsg over CKDatas against the ckbgd table and over JHDatas against jkbgd, treating a null list as empty. It writes the two record counts and the error count into the text boxes and binds the table to the grid. The method returns the error count, so the validate button can report pass or fail and the import button can refuse to run. I keep the table names as two constants so the validator and the insert path cannot drift apart. I also add a small helper that builds an SJDR handler for a table and sets handler, Handler, importer and tablesRemark. ValidateMsg or GetInsertCommand probably rely on that state, so I need to check how they obtain it.

For import, I re-read and re-validate the file instead of trusting an earlier validate click, because the file or its path may have changed since then. If errors remain, nothing is written. Otherwise I build all insert statements up front with the existing GetInsertCommand and run them on a single connection from SqlHelper.Instance() inside one DbTransaction, committing only after the last one succeeds. Building the statements first means a bad record fails before the connection opens. The transaction means a failure part-way leaves nothing behind, because disposing an uncommitted transaction does not keep its work. Afterwards importIndex grows by the number of statements and the user sees how many records were imported.

Removing the unused usings is only safe if ObjectJson, CKBGDData and JKBGDData still resolve, so I need to confirm where those types live before dropping Sky.Tax.Model.CKBGDImport and Sky.Tax.Model.Import. The layout file, and possibly the project file, must include the new partial. The other import form and the table helper class changing alongside do not touch this form's logic.

Tests should cover these points:
- A missing path and malformed JSON each produce a message and no grid update.
- An empty file yields zero counts.
- Files with only CKDatas or only JHDatas count correctly.
- Import is blocked while any validation error remains.
- A successful import writes every record to ckbgd or jkbgd and reports the matching count.
- A failure on one insert leaves neither table changed.